The craft page panel code has some needless clutter. A one-use local flag only feeds a SetActive call, and a redundant "as GameObject" cast follows Instantiate on a GameObject. The wider UI code is being tidied, so this file should read cleaner too, with no change in behaviour.

When a page is selected, the loop over dict.Keys computes isTarget from str.CompareTo(key) == 0 and then passes it straight to SetActive. The local adds nothing, so I can inline the comparison and keep the result the same: only the matching page stays active. When a panel is built from panelCraftPageTemplate.gameObject, Instantiate already returns GameObject because the argument is a GameObject, so the trailing "as GameObject" is dead weight. I am dropping the cast, not switching to some other Instantiate overload, because this mirrors the cleanup in the sibling craft, pet and shop panels.

Nothing about naming, parenting or activation changes. The key lookup into dict after the loop also stays the same, so a missing key behaves as before. A test only needs to confirm that selecting a key activates exactly that page and that cloned pages still get the key as their name.